When one INSERT into WAR_WartosciRaportuManagerskiego carries several rows without an ID (NULL or zero), the insert trigger gives each row its own new ID. It then copies every such row under each of those IDs, so the table gets duplicates and the change log records the wrong names. The same can happen when rows in a batch share an ID value. Each inserted row should be stored exactly once, under the ID assigned to it, and logged with its own name. This matters for any caller that inserts several new rows in one statement.

The trigger walks INSERTED with a cursor over WAR_ID. For rows whose ID is null or <= 0 it draws a fresh ID from spPodajIDDlaTabeli on each pass. It then copies the row's columns from INSERTED and reads WAR_Nazwa for the log message. Both reads filter on ISNULL(WAR_ID, 0) = ISNULL(@id, 0). That works only while IDs in the batch are distinct. With three NULL-ID rows, every pass matches all three rows. The copy probably inserts all three under the one new ID, which gives nine rows or key errors. The @strObiekt assignment then picks whichever matching row comes last. Two rows that share the same negative ID or the same positive ID collide the same way. The cursor key itself cannot tell the rows apart, and that is the root cause.

I need a per-row identity that INSERTED lacks. I'll materialise INSERTED into a temp table #WAR_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The order does not matter, only that each number is unique. The cursor fetches the row number together with WAR_ID. @id still drives the existing ID logic, so that part stays as it is. Both the data copy and the name lookup for the log then filter on NrWiersza_Dodane = @nr_wiersza. I could match on WAR_ID plus some other column, but no column combination is guaranteed unique within a batch. The row number is the only reliable key.

Other things to watch. SELECT * INTO copies every INSERTED column, so the temp table stays in step with the table's columns without extra upkeep. A temp table made inside the trigger goes away when the trigger finishes. Still, a caller that already has a #WAR_Dodane open is worth a look. The header comment that describes matching by ISNULL(WAR_ID,0) needs rewriting to describe matching by row number. The spTZM_ZapiszZmiane call after the loop and the service-connection bypass for ZALTARENSerwis, ZALTARENSerwisApp and SQLRemoting are untouched.

A test should insert several rows with NULL WAR_ID in one statement. It should check that exactly that many rows appear, each with a distinct new ID and with its own column values, and that each log entry names its own WAR_Nazwa. Further cases are a mix of NULL, zero and negative IDs in one batch, two rows sharing the same ID value, and a single-row insert, to confirm nothing else changed.